Package parts are handed out as streams whose internal buffer is publicly exposed, and the tests rely on that by reading parts through GetBuffer(). The package streams should be read-only without an exposed buffer, and the tests should still check part contents through the stream's public contents.

Right now ReadPart decodes the base64 text and wraps the bytes in a MemoryStream built with publiclyVisible set to true. That is why the package test can call GetBuffer() on msFWUpdater1 and msFirmware. I want ReadPart to return a plain read-only stream over the bytes, with no exposed buffer, and its doc comment should say so. Once I do that, GetBuffer() on those streams throws UnauthorizedAccessException. So the assertions have to compare against ToArray() instead. ToArray() works on any MemoryStream and returns exactly the stream's length. That matches the readme check, which already uses ToArray().

Other tests build streams with publiclyVisible true only to feed the parser: the SRecords.Stream helper, the raw-binary test, and the applet upload. They probably exist to test the GetBuffer path, so they should switch to ordinary constructors. The BinaryData tests should keep checking the case of a written MemoryStream, where the buffer holds more than the stream's length.